MyProfile's MyClass is spread over several source files, but each file declares it as a complete, standalone class. Two of them even declare the same fields, such as kPoly and fileAdd. As a result the project cannot hold one MyClass built from several files, and the new section-archive and contour-reading work cannot be added beside the existing methods. I want MyClass to be a single class whose methods may live in any of its files, all sharing one set of state fields, so the project builds cleanly.

Right now this file opens with a plain `public class MyClass` and a long block of public state. That block includes counters like kPoly, kInter, kSplit and kLineFinal, file-name strings like fileAdd, fileContour and fAddInscr, and many coordinate and index arrays. Only after all that come methods such as SplitContour. Another file also declares a plain MyClass, with its own kPoly, fileAdd, several path strings, point arrays, and a private sText that Keep800Text's parameter of the same name shadows anyway. Two non-partial declarations of one type in one namespace cannot coexist. Simply adding `partial` to both is not enough either, because kPoly and fileAdd would then be defined twice in the same type.

So I mark every MyClass declaration `partial` and take the field declarations out of the method-bearing files, so each member is defined exactly once. The new code relies on that shared state. ContoursInput reads fileContour and writes kCavei, hSect, xAdd and yAdd, so the fields probably need to be gathered into one declarations part of the class. I could leave each field in whichever file first used it, but I prefer one home for them: that makes duplicates obvious and lets new parts just use them.

I still need to check every remaining MyClass part for leftover duplicate or conflicting members. I also need to confirm that arrays like xAdd are allocated before ContoursInput indexes them. The first check for this is that the project compiles with all the parts combined. Beyond that, a test should call methods from two different parts on one instance and show they see the same field values, for example fileContour set by one part and read by ContoursInput. It should also show that ContoursInput leaves kCavei at zero when fileContour does not exist.